Input lookups across the game are spread over several separate sets of button and axis identifiers: GameButtons, GameAxis, Controls, MurderInputControls, InputGameButtons, GameButton and a few others. The same action, such as cancel, is named differently from one file to the next, which makes bindings hard to follow and easy to get wrong. All UI and gameplay input should go through one shared set of button and axis names, and behaviour should stay the same.

In this dialogue menu system, a press of GameButtons.Backstep while selection is possible and no entity blocks advance/cancel plays the ClickFailed sound. Menu navigation reads GameAxis.UiVertical. Elsewhere, cancel is spelled Controls.UI_Back or MurderInputControls.Cancel, so the project has several names for one intent. I am moving everything to the Road.Core.Input namespace. That means InputButtons.Cancel replaces the backstep check and InputAxis.Ui replaces the vertical UI axis, with a using added at the top. Other files move the same way: skip, submit, attack, equip, movement and pointer. Treating Backstep as Cancel changes which binding triggers the failed-click sound. I need to check that the new Cancel mapping covers what Backstep did on keyboard and gamepad. I also need to check that InputAxis.Ui still yields a vertical value with the same Pressed semantics the selection code expects.

While here, I'm switching how the menu style is copied. Today the code copies skin.BasicMenuStyle into a local and then sets ExtraVerticalSpace on it. The `with` expression I'm using instead only compiles if the style is a record, a struct or an anonymous type, so I should confirm that type supports it. A test should confirm that pressing Cancel on an open dialogue choice still plays ClickFailed, and that UI up/down still moves the selection and cancels an in-progress hold.